When a player's ship is destroyed in multiplayer and respawns, the new ship starts with a fresh score. The points earned before the death are lost. The scoreboard should keep a player's running score across respawns, the same way the special weapon and nickname already carry over. Otherwise every death wipes out progress and the scoreboard stops making sense.

RespawnPlayerCoroutine counts the kill while the old object still exists, because UpdateScore finds the victim through its player object. It then saves the special weapon from NetworkWeaponsLogic, runs the cleanup calls and despawns. The new object gets a PlayerData whose PlayerName is restored from PlayerPrefs. Nothing reads the score from the old PlayerData, so the new one starts at its default. I'll read GetScore() on the old object in the same block where specialWeaponPrefab is captured. Doing it there, after the score update and before Despawn, means the value already includes the penalty for this death. After setting PlayerName on the new playerData, I'll pass the value to UpdateScore. This assumes UpdateScore adds the amount to a fresh zero score. That probably matches how the kill code uses it, but I need to confirm it adds rather than sets. I'll also update the doc comment to say the score is saved too.

A test should kill the local ship, wait out the respawn, and check that the new player object's PlayerData reports the carried score. After a single death by the peer's blast, that score is probably -1.